In the label format settings card at the top of the main form, the captions and their input boxes (En, Boy, DPI, Hız, Koyuluk, Baskı X/Y and the rest) flow as one wrapping row. When the window is narrow and the row wraps, a caption can be left at the end of one line while its box drops to the start of the next. Then it is unclear which caption belongs to which box, and that invites input mistakes in print settings. Each caption should always stay on the same line as its control, whatever the window width.

The format card is a FlowLayoutPanel with WrapContents on and a left-to-right direction. Each call to AddFormatField puts a caption and its control straight into that panel. I assume the helper adds the caption and the control as two separate children, and I should confirm that in its body. If so, the wrap engine treats them as unrelated items and may break the line between them. Nothing links a caption to the control that follows it.

The cleanest fix is to give each caption–control pair its own container that cannot wrap inside itself, and to add that container to the wrapping panel as one item. A small FlowLayoutPanel with AutoSize true and WrapContents false does this. Zero Margin and Padding keep the spacing the same as before, because the caption and control carry their own margins. I can also pass the inner panel to the existing AddFormatField unchanged, so its caption styling and any control setup stay in one place. A local function, AddField, that captures `format` keeps the fifteen call sites short. Turning off wrapping on the outer panel would break the layout at narrow widths, and setting FlowBreak on individual controls would be brittle. The two koli checkboxes after the list are still added directly with their own margins, which is fine because they carry no separate caption.

For edge cases, the two checkbox fields ("Modülü alana sığdır", "İstenen modülü koru") go through the same helper and get grouped the same way. If AddFormatField sets anything that depends on its parent being the outer card, such as tab order or tooltips tied to that parent, that needs a check. A manual or UI test should shrink the window and confirm that every caption sits on the same row as its box. It should also confirm that the card still wraps and that the controls keep their values and events.